This form's event-browsing code is hard to read. Local variables carry names that say nothing about what they hold: `tag`, `wr`, `rowAt`, `events`, `value`, `time`, `node2` and `list`. There are also throwaway temporaries, redundant casts and hand-built argument arrays. Anyone maintaining the colour filters, the backup of older events or filter renaming has to work out what each variable means before changing anything. The code should be tidied so each name states its purpose and the noise is gone. Behaviour must stay exactly the same: colour matching, backup cut-off filtering, deletion logging and filter renaming.

The code works, but several methods read badly. When a colour filter is built, a `filter1` is created, given its colour and then copied into `filter`. That second variable adds nothing. The loop that renumbers colour filters calls each one `tag`, after the property it came from rather than what it is. The row-colour lookup declares `rowAt`, `wr` and an `empty` Color up front, and `empty` only exists to be returned one line later. `BackupEvents` calls its dialog `events`, its time span `value` and its threshold `time`. Those names hide that the code builds a cut-off moment and filters against it. The rename handler has `node2` and `list`, where what it really holds are the renamed node and its ancestor ids.

I am going to rename rather than restructure. The logic is already right, and the comments explain the tricky parts: the bracket totals that must balance at five open and five closed, the "Not equal" encoding, and the root-first ordering of ancestor ids. Rewriting the filter-line construction or pulling out helpers would risk those invariants for no functional gain. So the lookup variables become `row` and `colorFilter`, and `empty` goes in favour of returning `Color.FromArgb` directly. The dialog becomes `backupDialog`, the span `period` and the threshold `cutOffTime`. The bracket comment that mentions `time` has to follow the rename, or it will point at a variable that no longer exists. In the rename handler I use `renamedNode` and `ancestorIds`. The `Reverse` call stays where it is, so `InitializeFilter` still gets the ids root first.

Two simplifications depend on the types involved. First, the `RefreshEventsLog` call casts both branches of its conditional to object. If `treeNavigationPanel` and `treeNavigationPanelActivityHistory` share a declared type, which seems likely, the casts can go and the conditional still compiles. If the compiler complains, that tells me the types differ and the casts were doing real work, so I need to confirm this before dropping them. Second, the first `LogEntry` call in the delete path wraps its two arguments in an explicit `new object[]`. The very next call passes `dbGateway.ItemCount` directly, which suggests `LogEntry` takes a params array. Passing the count and the table name as separate arguments then produces the same array. That holds here because there are two arguments. A single array passed alone would be handled differently, which does not apply here. A nearby grid handler does the same sort of cleanup: it casts `SelectedRows[0]` to `DataGridViewRow`, which the indexer already returns.

The edge cases are all about keeping behaviour identical. The colour lookup still checks that `itemIndex` is at least zero and below `ItemCount`. It still skips a null row and returns on the first matching filter, so filter order still decides priority. Renumbering still assigns `i + 2`. Backup still builds the date lines from `ToShortDateString` and the time line from `ToLongTimeString` of the same cut-off value. None of the renamed locals are captured by lambdas or used past their blocks, so renaming cannot change their lifetime.

Nothing outside this form should need to change. Every change is local to a method body, and no member signatures are touched.

Since this is a no-op refactor, tests should pin down the behaviour that must not move. A colour filter that matches a row should give back its stored ARGB colour, and the first match among several should win. A backup request for N hours should produce three filter lines. Both date lines should carry the cut-off date, the time line should carry the cut-off time, and the brackets should total five opening and five closing. Renaming a nested filter node should call `InitializeFilter` with the node's id and its ancestor ids ordered root first.